Some patient files and images have no extension recorded (Expand is null). Today, left-clicking such an item to open it, binding its thumbnail, or opening its context menu throws a NullReferenceException. A missing extension should be treated as "not an STL file", so these items behave like any other file of their type and do not crash the patient data view.

In the left-click handler, the code builds ModifyTypes from the photo/image and file/folder groups plus IpsStlTwoInOne, Other and IpsStlFile. It then returns early when the type is outside that list, when Expand lower-cased equals ".stl", or when the file group is Lateral or LateralSubsection. The comment there assumes Expand is never null, but it can be, and calling ToLower() on a null Expand throws. The same pattern appears in BindStlImage's "contains stl" check and in the context-menu test that decides whether barBtnEditorImage is visible. I'll use a null-conditional in each place instead of guarding earlier or defaulting Expand at load time. That keeps every fix local and leaves the meaning unchanged for files that have an extension. With `?.`, a null Expand compares as not equal to ".stl". Where the result feeds a boolean OR, I compare with `== true` so null counts as false.

The type and file-group checks decide the rest. A null-extension file of a modifiable type opens the editor, and one outside those types still returns. I'll also drop the stale comments that claim Expand must be non-null. Other places that lower-case Expand probably need the same treatment and still need a look. A test should click, bind and open the menu on a null-Expand image without throwing, and check that an ".STL" extension still blocks editing.